Calling the change-tracking checks on a load-order line entity that has no original data snapshot throws a null reference exception. Such an entity, for example one never loaded from storage, should be reported as changed so that callers can proceed to save it.

Today IsPropertyChanged(GPLineaOrdenCargaColumn) and HasDataChanged() compare fields of entityData against _originalData, such as IdLineaOrdenCarga and IdOrdenCarga, with no guard. When _originalData is null, probably because the entity was newly created and no snapshot was ever taken, the first member access on it throws. The cause is the unconditional dereference, not the comparison logic itself.

I'll return true early in both methods when _originalData is null. With no baseline, every property and the entity as a whole count as changed, which fits a persistence layer that should write a new record. I'd rather not make _originalData non-null by creating a default snapshot, because comparing against a fake baseline would wrongly report fields holding default values as unchanged. Other methods in this class that read _originalData probably need the same look. Tests should build an entity with no original data and check that HasDataChanged and IsPropertyChanged for any column return true without throwing. They should also confirm that a loaded entity still reports per-field changes correctly.